In the gateway admin window, choosing a different data link layer in the drop-down leaves the broadcast distribution table grid showing the old entries, and the control states are not refreshed. The grid should show the chosen layer's BBMD table, or stay empty if it has none.

Right now the selection-changed handler for cbDataLink only sets model.SelectedDataLinkLayer and then picks the matching network interface by IP or MAC address. Nothing rebinds dgBDTable, so the grid keeps whatever list it was last given. Controls that depend on the selection keep their old enabled state too. The fix belongs in this handler, inside the existing null check on the selected item. That is the one place where the selected layer changes.

I will clear ItemsSource first and then assign the new layer's BBMDSettings.BroadcastDistributionTable. Setting it to null forces the grid to rebind even if the same collection instance comes back. I use null-conditional access because a layer may have no BBMD settings, and in that case the grid should end up empty. After that I call UpdateControlStates so the buttons follow the new selection.

A test should switch between two layers with different tables and check that the grid follows each switch. It should also cover switching to a layer without BBMDSettings, where the grid must come up empty.